In the room, a single long frame (for example a hitch lasting a third of a second, the most the engine allows) can leave the pet stuck while it turns. A woken pet turning to look for the camera should, not finding it, go back to sleep. A pet pushed off its snack should turn back and eat it. After a slow frame, neither happens reliably. Separately, a snack that starts while a resource request is still pending should still be eaten and removed, with no exception. Both matter because real devices stutter and load asynchronously.

The pet object, huni_script, runs a state machine whose current state the tests can read through the private field state_. Two of its states turn the pet toward a target: RotToTgt, used when the woken pet looks around for the camera, and RotToTgtNormal, used when it turns back toward something such as its snack. Each turn advances by an amount scaled by the frame's delta time and ends when the pet reaches the target heading. The problem shows up with one long frame. A step ten times larger than usual probably carries the pet past the target in one go. If the end check waits for the heading to come within a small window, or for the remaining angle to keep its sign, the pet then misses the end, swings back and forth, or keeps turning. It never reaches the follow-up, whether that is sleeping or eating.

The fix belongs in the pet's turning code, which I still need to read closely. The per-frame step should be clamped so it cannot exceed the remaining angle, and reaching or passing the target should count as arrival. I prefer this to raising the tolerance window. A wider window only moves the threshold; a slow enough frame still jumps over it, and normal turns would also stop visibly short. Clamping keeps ordinary frames unchanged and makes the long frame land exactly on the target. It also has to handle the angle wrapping at 360 degrees, so the remaining-angle comparison should use the signed shortest difference and not raw values.

The snack case looks like a separate issue in how the snack, huni_oyatsu, starts. If it starts on a frame when the IO system from SystemManager.GetIO still has a request outstanding, it probably assumes the model it needs is ready, or it shares a pending-load check that another request can satisfy or block. That leads to an exception or to a snack that is never consumed. The snack's start needs to wait for its own resource, or tolerate it not being ready yet, and not depend on the global queue being empty. I need to check how RequestLoad with an id and EResourceDataType.LOCAL reports completion before deciding whether to poll by id or defer.

For tests, I want a helper that produces one slow frame by setting Time.timeScale to 10 for a single frame and then restoring it. I also want a helper that enters the room with a banana bought and used in the shop room, so a snack is present. The first test covers both turning states. It holds near the corner to turn the pet away, taps the pet, checks the state is RotToTgt, injects the slow frame, then expects the mood Sleep within 150 frames. It then drags the pet off its snack, checks RotToTgtNormal, injects the slow frame, and expects huni_oyatsu to be gone within 300 frames.

The second test starts with a snack and no settling frames. It steps one frame at a time, up to 300, until huni_oyatsu appears. It then issues a dummy RequestLoad for the huni model so a request is pending when the snack starts on the next frame. After 600 frames, the snack should be gone and the output should contain no "[exception]". The asserted state names must match the enum exactly, so I expose them through a small State accessor next to Mood.